The acceptance suite has no test for A13, the minimize-to-tray option. With Options' minimize to tray turned on, minimizing the main window should take it off the taskbar while the tray icon stays, and double-clicking the tray icon should bring the window back. Nothing checks this today, so a regression would go unnoticed. We want a test that covers both the hide and the restore. It must not leave the shared main window minimized or the setting changed for the tests that run after it.

The nearby tests drive the shared main window through App.Run and App.Field and wait with AppSession.WaitFor. None of them touches DataNetSettings.MinimizeToTaskbarIcon or the NotifyIcon held in the form's TaskbarIcon field. Mono only minimizes a window through the window manager, and the tests probably run with no window manager at all. Without one, setting WindowState to Minimized would likely never reach the program's handling, so I start openbox with --sm-disable for this test alone and kill it in the finally block.

The test saves the old setting, turns the option on, checks that the tray icon is visible, and then sets Minimized on the window's thread. It waits until ShowInTaskbar turns false and checks that the tray icon is still visible. To simulate the user, I invoke NotifyIcon's non-public OnMouseDoubleClick by reflection with a left-button, two-click MouseEventArgs. Sending real input to the tray would be fragile. After the double-click, ShowInTaskbar must be true again.

The program asks for Maximized on restore, but under openbox Mono shows the window restored and does not maximize it. So the test only waits for and asserts a state other than Minimized, since asserting Maximized would fail for environment reasons. The finally block puts the setting back, sets Normal, and kills openbox, so the following tests, including the exit test that runs last, get a normal window. I write this as a new test alongside the others in the class.